When a component's settings are edited in its property pages (read and write tags, multistage options, state count, fonts, colours, alignment and so on), each handler marks the project unsaved by flipping a flag on the project itself. The designer host never learns that an edit happened, so anything that should react to a project change is bypassed. All of these property-page edits should go through one change notification on the designer host, so the unsaved state and any other reaction to a change stay consistent, wherever the edit comes from.

Right now every change handler on this button property page ends the same way. It checks that `_Button.DesignerHost` and `DesignerHost.Project` are both non-null, then sets `Project.ProjectSaved = false`. That covers the write tag and read tag combo boxes, the handler that sets `numericUpDown1.Properties.MaxValue` to 32 or `Int32.MaxValue`, the state-order choice, `UseCyclle`, `StateCount`, and the font handler, which also calls `_ds.RedrawContent(true)`. The other component property pages repeat the same two-line pattern in their own handlers.

The trouble is that the pages mark the project dirty directly, behind the host's back. Only the flag changes. Anything the host might do on a modification, such as refreshing a modified indicator or updating save commands, probably never runs for these edits. The logic is also duplicated dozens of times, so any future change to what "the project changed" means would have to be made in every handler. I want each handler to tell the host that the project changed and let the host decide what that involves. So I call `DesignerHost.OnProjectChange()` and keep only the `DesignerHost != null` guard. Another option is to keep setting the flag here and also raise an event from each page. I reject it because it doubles the duplication and leaves the pages knowing about the project's internals.

The edge cases move with this. A component with no designer host still does nothing. The handlers no longer check whether the host has a project, so `OnProjectChange` has to tolerate a null project itself and must not throw. It should still clear `ProjectSaved`, since that is the one effect every handler relied on. I need to check how it is defined in the host. Everything else in each handler stays as it is: the tag IDs, the `MaxValue` choice, the `Convert.ToInt32` of the spin value, and the redraw in the font handler, which still runs before the notification.

The same replacement has to go into every other property page that uses the pattern, so that none of them still writes the flag directly. I should search for any remaining `ProjectSaved = false` writes from component pages. One comment in the text-colour page says that both the host and the project are checked for null. That is no longer true there, so it needs rewording. For tests, I want to pin down three things. Changing each property on a page notifies the host exactly once and leaves the project marked unsaved. A host without a project does not cause an exception. A component without a host changes its property and does nothing else.